The tests keep a `Lua` recorder that duplicates most of `PrintingLua`: it collects values per call in the same way but never prints them. Two near-identical `VirtualLuaFunction` implementations can drift apart. The tests should use one Lua side that both prints each call and lets assertions inspect the recorded calls.

Today the test `Lua` class builds a list of values between `BeginCall` and `EndPCall`, stores each call as an array in `Calls`, and offers `To(id)`. That method filters calls whose first element equals the id and returns the remaining values. `PrintingLua` already collects values the same way but only prints them. I want a single class. I'll give `PrintingLua` a public `Calls` list and append `values.ToArray()` at the start of `EndPCall`. Because that happens before the release check, release calls (-1 followed by an id) are recorded too, which matches what `Lua` did.

Rather than leaving a subclass behind, I'll turn `To` into an extension method on `PrintingLua` in a static `LuaCalls` class, so existing `lua.To(id)` calls keep compiling. The `Lua` fields in `MediaTests` and `JobTests`, and the `Lua` local in `RuleTests`, change to `PrintingLua`. The existing assertions built on `To` should still pass, and that is what pins down the new behaviour.